Several small defects in the coaster code need fixing. The closing strip of the combined coaster mesh repeats the start of the second-to-last segment, so the track ends one segment short with a stretched texture. Disposing a coaster releases only as many railing rows as the railing mode, leaving buffers alive. A truncated coaster file reports an error but leaves the file open. The smoothing step ignores the slope change toward the next span. Each of these should behave as intended: the mesh reaches the true end, every railing row is freed, failed loads release the file, and both neighbouring spans shape subdivision.

The combined vertex buffer is built pair by pair from each segment's vertPos rows, and then a final closing pair is appended from segment nn = nSegments - 2. That pair reads vertPos[0, 0] and vertPos[nSurf, 0], the start column of segment nn, with V = nn/10. The comment admits the final pair repeats the previous one. That gives a degenerate last quad, so the mesh never covers the far end of segment nn. FillVertexBuffer closes at the far end, and I want the same here. I'll take column segments[nn].nZ - 1 for both edges and set V to (nn + 1)/10, so the texture coordinate moves on by one segment step like the others. The normal still comes from vertNorm[nSurf / 2, 0]. I'll leave that alone because only the positions and V were wrong.

In Dispose, the railing loop runs to nRailings. The comment says that is the railing mode, not a row count. The railing array has nSegments - 1 rows, because the last segment carries none. So whenever the mode value is smaller than that, the later rows keep their buffers, and a larger value could index past the array. Bounding the loop by nSegments - 1 matches the array's shape. The existing null checks on railingsT[i, 0] and [i, 1] still cover rows with no railing, so sparse rows are fine. A test that loads a shipped coaster and disposes it exercises every row, whatever count the file stored.

The loader catches EndOfStreamException, shows a message box and returns false. It never closes the BinaryReader r or the stream fin. I'll close both before returning, so a truncated file no longer stays locked for the rest of the session. Any other early exits in that loader probably deserve the same look, but the end-of-stream path is the one I know leaks.

The smoothing routine computes dhangle[0] and dhangle[1], the slope change toward the previous span and toward the next. The nZ formula then adds Math.Abs(dhangle[0]) twice, so dhangle[1] never counts. The surrounding comment already names the duplication. The intent is clearly the sum of both neighbours, so the second term becomes dhangle[1]. The result is that a segment before a sharp slope change now gets extra subdivisions too. nZ can rise for some segments, and the closing pair now indexes nZ - 1, so both changes agree on the true column count.

For tests, I'd check three things. Disposal of a loaded coaster should not throw and should release every railing row. Removing railings near the end and adding a segment should still leave rows that dispose cleanly. Smoothing should still produce fresh vertex buffers. The editor-side fixes that come with this include a guard on the right button at segment 0, disposing buffers on delete and replace, and horizontal-only rotation radius. Those should be pinned by the editor tests that drive those inputs.